The integer check in the PDF reader compares against an unexplained floating-point literal for its upper bound, and the xref stream Index parsing casts values that probably already have the right type. The code should state its intent plainly, with unchanged behaviour for boundary values.

The integer validation rejects a double that is not finite, not whole, below long.MinValue, or at least 9.223372036854776E18. That literal is 2^63, the first value past long.MaxValue. Comparing against long.MaxValue directly says the same thing more clearly. In C# the long is converted to double for the comparison, and long.MaxValue rounds to exactly 2^63. So the bound stays the same, and because the test is greater-or-equal, 2^63 itself is still rejected. That matters because casting 2^63 to long would overflow. On the low side, long.MinValue is exactly representable as a double and is still accepted.

In the xref stream Index loop, the (long) casts around Integer(...) are probably redundant because Integer likely already returns long. I'll confirm the return type and the parameter types of ObjectNumber and Count before dropping them. A test should check that 2^63 is rejected, that the largest double below it and -2^63 are accepted, and that fractional or non-finite values still fail.